The asynchronous entry point of the portal cache procedure returns wrong values to its caller. After it queues the background work, the out parameters come back from the calling object rather than the object that was set up. Callers should get the values that were actually assigned.

In this asynchronous launcher, the method creates a separate instance, objpnwapiportalcache, and copies the incoming arguments onto it (AV8GXPPortalCache among them). It calls initialize() and queues executePrivateCatch on the thread pool. It then writes aP0_NMWebSiteId, aP1_ModeGetSet and aP2_GXPPortalCache back from this.AV9NMWebSiteId, this.AV10ModeGetSet and this.AV8GXPPortalCache. Nothing in this method sets those fields on the current instance, so the by-ref arguments probably get overwritten with stale or default values.

The fix is to read the three values back from objpnwapiportalcache, the instance that received the inputs. A caveat remains: the work runs on the thread pool, so reading right after queueing only returns whatever that instance holds at that moment. It is not the finished result. That race belongs to the async design and needs its own look. A test should check that after the call, the by-ref arguments match the instance's fields and not the caller's.